When the same shared request body in components is referenced by more than one operation, converting the document fails. It should succeed, with the shared body's schema appearing once under component schemas and every referencing operation converted, because reusing request bodies is common in real specs.

Right now, inside the loop over paths and operations, each time a request body that refers to a components entry is resolved, the code adds the first media type's schema to Components.Schemas under that key. It also removes the entry from Components.RequestBodies on the spot. When a second operation references the same key, Schemas.Add throws on the duplicate key. The entry is also already gone from RequestBodies, which probably breaks resolving the later reference.

I'll keep a HashSet of keys that have already been moved. HashSet.Add tells me whether this is the first time I've seen a key, so the schema is added only once, but every operation still gets its new schema reference. I'll remove those keys from RequestBodies in a single pass after the loop, before AddXapiWarnings, so later operations can still resolve the entry during the loop. A test should run two operations that share one request body and check four things: no exception, one schema entry, both operations pointing at it, and the request body removed.